A ConditionDevice built twice from the same device model and serial is not treated as one key, so lookups in sets or dictionaries miss it. Removing an alarm condition that targets any device of a model, with no serial, also fails to take it off its rule. Both should work.

ConditionDevice probably relies on reference identity today, or has an Equals that does not match its GetHashCode, so a fresh instance for the same model and serial "A5" is not found in a HashSet. The "any device" form, built from the model alone, leaves the serial empty. I suspect equality breaks on that empty serial, so removing that AlarmCondition from AlarmConditions does not take it out. I'll give ConditionDevice value equality over the model and serial, with a matching hash code, and make both handle a missing serial. A comparer used only at some call sites would be the other route, but plain collection operations like Remove and HashSet lookups would still miss.

I still need to check how AlarmCondition compares itself and whether other code keys on ConditionDevice and expects reference identity. The test builds a rule with a logged "A5" condition and an any-device condition. It removes the any-device one, then checks that exactly one condition is left and that a new (model, "A5") instance is found in a set holding the remaining condition's device.